When the attachments pane reloads quickly, for example when the user switches documents while a previous list is still being parsed, an older load can finish late and add its rows to the list. The result is stale or duplicated attachment rows. Only the most recent load should ever populate the list.

Load clears _list.Items and captures the tab, so a document switch during the await doesn't mix sources within one call. Then it awaits Task.Run over Attachments.List and adds a row per item back on the UI thread. The gap is between overlapping calls. If Load runs again while the first is still parsing, the second clears the list. Then both continuations append, so the user sees the old document's rows or the same rows twice. The comment about never duplicating rows only holds for sequential reloads.

I'll keep a generation counter on the pane. Each Load increments it and remembers its own value, and after the await it returns without touching the list if a newer call has started. This is cheaper than cancellation plumbing into Attachments.List, which can keep running; its result is just dropped. Everything runs on the UI thread outside Task.Run, so a plain int needs no locking. A test should start two loads, let the first finish last, and check that the list holds only the second load's items.